In the flash drum heat-transfer configuration, the process temperature box shown with "Specified Temperature" does not act like the other numeric boxes. Typing a value should store the block's temperature in the unit chosen beside the box, and letters should be refused.

The Flash2Conf form has handlers for txttemp and txtTvent. They pass keystrokes through Utils.Numbox_key and commit on LostFocus through Utils.Numbox_CheckandSet, resolving the property via ControlContext and using the unit in the paired combo box. txtProcessTemp has probably never been given these two handlers, so its text is neither filtered nor written back to the block. I will add KeyPress and LostFocus handlers for txtProcessTemp that resolve "T" and take the unit from cboProcessTempuom. I am copying the existing pattern rather than writing separate parsing logic, so the new box behaves the same as its neighbours.

In the test, I select "Specified Temperature" and set the unit to K, then type "37x0" into txtProcessTemp. I check that the box is visible and that blk.T reads 370 K. That shows the stray letter is refused and the value is stored in the chosen unit.